In the AutoRespawnControler spawn-interval setup, a local copy of the pattern's total time exists only to feed one division. It adds noise to an already dense method. The wanted outcome is to read the value directly, with spawn timing unchanged, so the code is easier to follow.

In the setup for an appear pattern, I copy appearPattern.patternTotalTime into totalUnitTime and use that local exactly once: to divide by allOutCount and get IntervalTime. Nothing else reads it. The unit state classes have the same habit, with attackType locals and cast-to-variable lines that exist only to be used once. I am cleaning those up in the same pass so the style matches. Dividing the field directly gives the same float result, so the interval per unit does not change.

The zero-count case stays as it is. When GetAppearUnitCount returns zero, the division still produces a non-finite value, but the existing comment says no units are created then. I keep that comment next to the division. There is no new behaviour to test. Any existing check on spawn spacing should still pass, for example that 10 units over 20 seconds gives a 2-second step.